The connection handler in the Accespack_Reader networking code is hard to follow. Its locals have generic names such as text, text2, text3, array, array2, text4 and flag. Nothing in them says which one holds the incoming request, the card serial, the previous serial, the read buffer, the split fields, the command, or whether the loop should keep running. This makes reviewing or extending the protocol handling error-prone. The goal is for those locals to have names that say what each one is for, with exactly the same behaviour on the wire and the same responses to every command.

The handler loops while a boolean is true. Each pass zeroes a 2001-byte buffer with a do/while over indices 0 through 2000. It reads from the NetworkStream into that buffer, up to its length minus one, and stops the loop if the read returns 0. It then appends bytes to an accumulating string until it hits a zero byte. A policy-file request gets the cross-domain response and closes the loop. Once the string contains a carriage return, it is split on commas, and the first trimmed field is switched on as a command: M0, R, G, W, S, C, D, B, V and others. After dispatch the accumulated string is cleared. The S case compares the freshly read card serial against the previously seen one and only reconfigures the mode when they differ.

Nothing in the logic is wrong. The problem is that most locals are called text, text2, array, flag and so on. Reading the S case means mentally tracking that text2 is the current serial and text3 the last one. In the W case, array2[2] through array2[4] are request fields, but the name array2 sits right next to array, the raw byte buffer. That is exactly the kind of mix-up that leads to a bug when someone touches this later.

I'll rename in place and keep everything else untouched. The accumulated input becomes request and the byte array becomes buffer. text2 and text3 become serial and lastSerial. The split result becomes fields, the first field becomes command, and the loop condition becomes keepOpen. I'm leaving num and i alone, since they are just loop counters and their role is obvious. I'm not restructuring the loop either. Replacing the manual zeroing with Array.Clear, or moving the split into a helper, would be tempting, but either one changes more than naming. This pass should be purely mechanical so it can be reviewed by eye.

The edge cases here are all about not disturbing behaviour. The catch for IOException when ns.CanRead still sets the loop flag false. The general catch still resets the accumulated string. Both must refer to the renamed locals. The C case sets keepOpen to true or false depending on Connect2Reader. The D case closes the stream and socket and then clears the flag. Each assignment has to map to the same variable as before. The request string is still only reset after a complete carriage-return line or in the general catch. Partial reads therefore still accumulate across iterations, and that must stay that way. The ReadObject call still uses ref ao, and ao's declaration is unchanged.

Since these are locals, nothing outside the method should reference them. The fields ns, clientSocket and con_hndl copied into locals at the top keep their names. mode, modeCASWA and the rfid calls are untouched. I should still build to confirm no stray reference to an old name survives, for example in a case branch I skim past.

For tests, a simple client conversation should produce byte-identical responses before and after. The conversation should cover the policy-file request, V returning "4.2", G, an S issued twice with the same card, and D. Two checks in particular are worth pinning down. A command split across two reads should still be handled once the carriage return arrives. A repeated S with an unchanged serial should not call setMode again, which confirms that serial and lastSerial are wired the same way as text2 and text3 were.